The card printing screen in the Inm module cannot switch its card preview between the front and the back. Its code expects a single step that does this, but no such step exists in the class. The operator needs to check both faces before printing: photo, signature and personal data on the front; fingerprint, QR code, address, OCR lines and parents' data on the back. The toggle should behave as it already does on FrmImpresionCCPP, and it should keep the two radio buttons in step with the face being shown.

The screen has front-side controls (the lblFront* captions, the data labels, picAnverso, picFirma, picRostro) and back-side controls (picReverso, picHuella, pbxRev_codigoQR, the OCR lines, the address labels, the parents' fields). It also has the rdbAnverso/rdbReverso pair. Its own code probably calls a front/back toggle that the class does not declare. I'll add VerAnverso(bool p), a private method modelled on FrmImpresionCCPP's routine. Copying that routine keeps the two printing screens consistent and is simpler than inventing a panel-based layout.

The method sets each front control's Visible to p and each back control's to !p. Some names don't match their side. lblRev_Cabello goes with the front, and lblFrontDocumentoViaje goes with the back. I'll assign them by where they appear on the card, not by their prefix. A few controls are hidden on both faces: lblCarAnt, lblRev_ProRes and lblRev_TAE. The method also sets rdbAnverso.Checked to p and rdbReverso.Checked to !p, so the radio pair always matches the face on screen.

The finger caption needs care. On the back, lblNombreDedo normally shows. If labelTextBoxHorizontal has text, the caption is hidden and the horizontal and inclined label boxes are shown through Habilitar_visible(true). In every other case, including any time the front is shown, both boxes are hidden. One risk is that setting Checked may raise CheckedChanged. If those handlers call VerAnverso, the calls could bounce back and forth. I still need to check how the handlers are wired and whether they call the method only when their own button becomes checked.

Other screens in the same module need members added too. The sibling printing screen gets its row-removal helper, and the reconsideration screen gets its fields and methods. Those are separate pieces, so this method should stay self-contained.

A test should set up the form and call the toggle with true and then with false. It should check that each group of controls flips as expected, that the always-hidden labels stay hidden in both states, and that the radio buttons follow. It also needs a case where labelTextBoxHorizontal has text: on the back, the finger caption should be hidden and both label boxes shown, and on the front both boxes should be hidden.